The exception dialog helper uses a local named strInnerException, a type-prefixed Hungarian-style name that doesn't match the naming used elsewhere. It should get a plain descriptive name, with the dialog text, title, buttons and icon left exactly as they are, so the code reads consistently across the viewer.

The helper builds a suffix: an empty string when exception.InnerException is null, otherwise a newline followed by the inner exception. It then shows a MessageBox with the message, a newline, the stack trace and that suffix, titled "Exception", with OK and the Hand icon. The only problem is the local's name. The "str" prefix repeats the type and is out of step with the cleanup going on elsewhere, where cryptic locals such as t, k, td, ts and bp become found, text, eventDistance, offset and basePoint. I'll rename it to innerException. That name clashes with nothing here, since the property is reached through exception.InnerException.

I'm keeping the conditional form rather than, say, folding the null check into the interpolation. That keeps the existing comment about avoiding a trailing blank line accurate and makes the change a pure rename. Behaviour doesn't change, so there's nothing new to test. A quick check that the text still has no trailing newline when there is no inner exception, and a newline before the inner exception when there is, would confirm it.